The local player's gold balance is stored under a field called `kwk`. The name gives no clue what it holds, yet nearly every money path reads or writes it: biome drains, save and load, purchases, rewards, map-editor conditions and the hover panel's affordability check. Anyone working on the economy has to remember what `kwk` means. It should have a name that says it is the player's gold, and gameplay should behave exactly as it does now.

The gold balance currently lives in `LocalPlayer.kwk`, an unclear name. In this file it is used in three places. One is the non-intermission biome drain, which runs only when `Threshold > 0f` and `kwk > 0`. It takes the ceiling of balance times threshold, with a minimum of 1, and floors the result at 0. The other two are restoring from `faData.Gold`, clamped at 0, and writing `Gold` into the snapshot object. The snapshot field is already called `Gold`, so the odd one out is the player field itself.

I'm renaming the field to `Gold` rather than adding a `Gold` property that wraps `kwk`. A wrapper would leave two names for one value and keep the confusing one alive. A straight rename means every reference must move together: the map-editor trigger condition and gold-add action, the level-up and tutorial rewards, the boss reward, the 100000 retry cost, the 10-coin guard charge, the building purchase and upgrade gates, the kill reward, and the hover panel, including its comment that still mentions `kwk`. A leftover reference will fail to compile, which is a useful check. I still need to search for any reflection or string-based access to `kwk`, such as serialization or debug tooling, because the compiler won't catch those.

Behaviour must not change. A test should pin the drain arithmetic using the examples in the existing comment: 250 gold at 0.1 drains 25, and 5 gold at 0.05 drains 1. It should also check that the balance never goes negative, and that gold round-trips through save and restore unchanged.